The list reports, such as 进销存台账 (w_acc_jxctz), w_repo_fzfh and w_repo_clientprice, open in the main frame with their grid sliding under the condition panel. After a query, the grid's column titles and first row sit behind the panel and cannot be read. The grid should lie below the condition panel, so that titles and data are in sight once the report is queried (issue 67, 2).

The base window builds its right split panel by adding dw_report first and panel1 second. The z-order of those docked controls decides which one takes its edge first and which fills the space that is left. Some sheets put panel1 into splitContainer1.Panel2 on their own before this runs. A second Controls.Add of a control that is already there leaves it at its old index, per the framework's behaviour, so the order I expect from the Add calls does not hold. dw_report then probably lays out over the whole area, and panel1 covers its top. I could fix each sheet, but the fault comes from the shared order. So I bring dw_report to the front in the base window after both Adds. That way the grid always fills only what the panel leaves, whatever a sheet did earlier. I still need to check that no sheet relies on the grid sitting behind the panel.

The test opens each of the three reports from the menu inside the frame. It runs the query through the dialog with empty conditions, then asserts that panel1's bounds do not intersect dw_report's bounds, naming the type and the bounds in the message. Finally it checks with InSight that the grid is visible. I also extend the file's header comment to cover this issue.